When printed to a real printer under Mono, the mail message printout comes out wrong. Its text is placed and sized too big compared with its lines, fills and clip boxes, so the layout no longer matches. The printed page should look like the preview and like Windows output, with fonts at their intended size.

The page handler calls base.OnPrintPage and then lays everything out in display units. Positions come from MarginBounds, fixed offsets such as pointY += 130, and line heights from myHeaderFont.GetHeight(ev.Graphics). On a Mono printer page, text is drawn as if each display unit were one point, which makes it 100/72 too big. Lines, fills and clip boxes follow the page unit, so the text and the shapes drift apart. I plan to use the shared helper that the other printouts in this batch also call. Right after base.OnPrintPage it switches the page to points with a 0.72 scale, but only under Mono and not in preview, so display-unit coordinates still hold.

Once the page unit is Point, Font.GetHeight(graphics) returns the height in points and not display units. That would throw off linesPerPage and each yPosLocal. So I switch both calls to the helper's GetHeight, which uses font.GetHeight(100) in that case. Preview and Windows keep the old path. A test should pin down that the lines per page and the line positions are the same with and without the switch, and that preview rendering stays unchanged.